Each stage's wave-sequencing class is called just `EN`. The name says nothing about what the class does, which makes the stage code hard to read and search. It should have a descriptive name in every stage (G1, G2, G3, G4, G4_L). Behavior must not change.

In this G4 `Play` class, the `wave` field is typed `Wave.EN` and built with `new Wave.EN(this)`. Each stage namespace defines its own `EN`: G1, G3, G4 and G4_L put it under `Wave`, and G2 puts it under `WaveCtrl`. The class holds the stage's waves and begin flags and exposes SetBegin/GetIsOver members, so it acts as a stage wave controller. I'll call it `StageWaveController`.

A type alias at each use site would be cheaper, but it would leave the unclear name on the class itself. Renaming consistently in every stage is better. For each stage, the class declaration, its constructor and every `Play` field and constructor call must change together. G3's constructor takes no argument, so its call stays parameterless. Other references to `EN` elsewhere in the project still need a search. No test covers this; a clean build with every stage still playing the same is what to check.